The boss and enemy behaviour scripts are full of casts that add nothing. Every call that adds a visual effect is followed by a downcast to the effect type that was just passed in, and the maths is littered with float, byte and ushort casts on values the compiler already converts. This makes long lines harder to read and review. It also hides the few casts that really matter, such as the one that keeps a division from being integer division. Please clean this up across the behaviour code without changing any gameplay, timing or visuals.

In this behaviour file, each call to Program.game._EffectMaster_AddEffect is wrapped in a cast back to SortedAnimated. That covers the screen-attachment lightning strike, the eight directional pre-effect fire sprites, and the three _Effect_MovingAnimated stones. The caller already knows the concrete type because it built the object inline. The cast is there only because the method returns something more general. The other behaviour files show the same pattern for the temple guardian's shield copy and shatter effect and for the sarcophagus blink. This probably means _EffectMaster_AddEffect is being changed so that it returns the type of its argument. That part lives elsewhere and still needs a look before I rely on it.

I am dropping the casts at the call sites instead of adding a typed helper in each behaviour. Fixing the return type once removes the whole class of cast in one place. A local wrapper would just move the noise around. For the stones, the result goes into a variable declared as SortedAnimated. That only compiles if what _Effect_MovingAnimated.CreateChameleon returns can be assigned to SortedAnimated, which is probably true since the old code cast it that way. The compiler will confirm it.

The numeric casts are the part where I have to read carefully, because a missing float operand silently turns into integer division. fCurRadius is i * fRingDist + fInitialRingRadius, and the float operand promotes i. The bolt angle j * (6.2831855f / iAmt) still divides a float literal by an int. fRadsForEachDir and fRotation each keep a float operand. In the bullet ring, I keep exactly one cast, i / (float)amtbullets. Removing both would make every angle zero. The shockwave ID expression (ushort)(iSpellShockwaveStartID + i) already promotes the ushort to int, so the inner int cast does nothing, and the outer narrowing cast stays.

The sibling files follow the same rules. iCounter / 20f, iCounter / 30f, iCounter / 90f and iCounter / 24f each keep a float literal. In the hover offset, % and / have equal precedence and bind left to right. So the integer modulo is taken first and then divided by (float)iStartHoverPeriod, which matches the old meaning. Calls like SendClientInstruction(71), SwitchAnimation(40) and iIDPool += 16 pass integer constants that fit the parameter types. C# converts those implicitly, including in compound assignment, so the byte and ushort casts go. I leave the (float) on CAS.RandomInVisual.NextDouble() in place, because that one converts a double and has to stay. I am not touching behaviour noted in the comments, such as the HUD alpha going negative after 90 frames or xShieldCopy being null if ShieldUp never ran. Those comments stay accurate.

Other behaviour files probably carry the same cast pattern and need the same pass, so that nothing keeps casting the result of the effect method. That keeps the codebase consistent. The project should also build without new warnings about redundant or narrowing conversions.

Since this is meant to change nothing at runtime, a test should pin down equal outputs. The bullet ring should produce the same angles and the same gap set for a given amtbullets and direction. Ring radii and bolt angles in the lightning pattern should stay the same. The shockwave rotations for iMaxShockwaves of 8 should still be 45° apart, with the same spell IDs. The effect objects handed back should be the same instances that were passed in, with their scale, time warp and bDestroyAtEnd settings still applied to what gets rendered.